AOMEI Backupper shows up in the programs list but does nothing. Its entry is a placeholder with a raw title, an empty description and icon, and an install that throws. It is never reported as installed. It should work like the other kit tools: take the bundled AOMEI Backupper executable, place it in the tools folder and open it, with uninstall removing that copy.

Right now AomeiBackupperInstallAction implements IProgramAction directly. Its Id is "program-aomeibackupper", its Title is "AomeiBackupper", its description and glyph are empty, IsInstalled is always false, GetLaunchPath returns null, and InstallAsync throws NotImplementedException. Nothing else is needed because AOMEI ships in the kit and is never downloaded. The shared bundled-kit action already does what is wanted: it copies the file out of Assets\Bundled\<folder>, places it in the tools folder, launches it and deletes it on uninstall. AnyDesk gets the same treatment. So I make the class a DelegatingProgramAction over a BundledKitInstallAction. I pass the "AOMEI" folder, "AOMEI Backupper.exe", localized title and description strings, the \uE8C5 glyph, and a specific error string for when the kit file is missing.

The id changes to "program-aomei". Anything that keys on the old id, such as saved state, catalog order or tests, probably needs a look. The new resource strings Program_Aomei, Program_Aomei_Desc and Program_Error_AomeiMissing have to exist. A test should check the id and title. It should also check that installing with the kit file missing reports the AOMEI error, and that after an install, IsInstalled and GetLaunchPath point at the copied exe.